When a graphic is larger than the allowed bounds, `GetDesiredSize` sometimes returns a size that still doesn't fit. For example, a 300x500 graphic with 200x400 bounds comes out as 240x400, which is wider than 200. The scaled graphic should always fit inside both bounds while keeping its aspect ratio.

Right now `GetDesiredSize` computes how far the graphic overhangs each bound: `heightScaleFactor` is height minus max height, and `widthScaleFactor` is width minus max width. It picks the side to scale by using the larger overhang, preferring height on a tie. But absolute overhangs say nothing about proportions. In the 300x500 into 200x400 case both overhangs are 100, so height wins, and the factor of 0.8 leaves the width at 240, which is over the limit. The side to scale by should be the one with the smaller bound-to-size ratio, because that factor is the only one that fits both dimensions.

I keep the overhang values for the early null return when the graphic already fits. Only the branch condition changes, to compare scaleMaxHeight / Height against scaleMaxWidth / Width. When the ratios are equal, height still wins, and either choice gives the same result. The branch bodies already divide the same way, so Height and Width are probably floating-point; that is worth checking so the new comparison doesn't do integer division. Tests should check that 300x500 with 200x400 bounds gives 200x333, that a wide graphic scales by width, and that equal ratios still work.